When a saved game is loaded, the notebook's notes and phone numbers come back empty, and map locations lose their unlocked and greyed-out states. Players who load a save lose progress they already made. Loading should restore all of this exactly as it was saved.

RememberGlobals is a Remember component that stores nothing. SaveData returns an empty string and LoadData ignores its input. Because of that, Notebook.m_lNotes, Notebook.m_lPhoneNumbers and the bUnlocked and bGreyedOut flags on LocationHandler.lLocations are never written to a save. These are static, so they persist within one process, which probably hid the problem. After a fresh start they are empty. I will have RememberGlobals serialise them into a GlobalSaveData (notes and numbers as bytes, locations as bool arrays) and restore them on load. I'll honour savePrevented the way other Remember scripts do. The component also has to exist at runtime, so GameStart needs to add it with a constantID.

A test only proves something if the statics are wiped between runs. Otherwise stale values would pass it, so TestGame should clear the notebook lists and reset LocationHandler. The test fills notes, a phone number and two location flags, saves, restarts, checks the notes are empty, loads, and checks each value comes back. It keeps the note order and only touches the flags it set.